This SVC03 form no longer builds against the current SOLRIFEN UI framework. Its using directives point at namespaces that are now gone. Its toolbar and selection-style references still use the old enum names, such as ToolButton.buttonQuery and STStyle.SingleSelect, and the framework no longer accepts those names. Once `GlobalClass` and `MessageBoxHelper` can be found under both a QUADEDOR and a SOLRIFEN namespace, those short names become ambiguous. The form should compile again and keep the same toolbar buttons, in the same order. Query, Add and Save should keep working exactly as they do now.

The form sets SelectedStyle to STStyle.SingleSelect. In GetButtons it builds an eight-entry CommonButtons array from the old names: buttonAdd, buttonDelete, buttonSave, buttonQuery, buttonPrev, buttonNext, buttonExit and buttonImport. In ToolStripItemClick it switches on buttonQuery, buttonAdd and buttonSave. The framework has renamed these members, so I map each one to its new name. buttonQuery becomes Refresh, and the other forms use the same mapping. buttonPrev and buttonNext become PrevRecord and NextRecord. buttonExit becomes Close, and the rest keep their plain names. The single-grid style becomes STStyle.STSP, matching the sibling single-grid forms. I keep the order the same so the toolbar layout does not change, and the array size stays at eight.

For the usings, I drop SOLRIFEN.UI.UserControls.DataGridViewColumn and SOLRIFEN.UI.Control, because this file no longer needs anything from them. SOLRIFEN.UI.Global and QUADEDOR.Global are both imported, so GlobalClass and MessageBoxHelper probably now resolve to more than one type. I could fully qualify every call, but a file-level alias is shorter and matches what the other files do. I point GlobalClass at QUADEDOR.Global and MessageBoxHelper at SOLRIFEN.UI.Global. I still need to check that every existing call site in this file expects those particular types, because another member may have been meant for the other GlobalClass.

The switch keeps its current behaviour. Refresh returns DoQuery() directly. Add and Save assign bRet and then fall through to the shared return, and any other button still reports success. A test should check that clicking Refresh runs the query and returns its result, and that Add and Save return what DoAdd and DoSave return. It should also check that the toolbar shows the same eight buttons in the same order as before.